Inside RemoteView, accesses to the button state array are qualified with the class name even though the code is already within that class. This adds noise and is inconsistent with cleanup elsewhere. Please simplify these references without changing puzzle behavior.

In RemoteView, the setup loop activates one fire, water and heli button per floor by comparing the index with RemoteView.buttonStates[0], [1] and [2]. GetButtonState also returns RemoteView.buttonStates[currentFloor]. The qualifier is probably there because buttonStates is static. Inside its own class, though, the unqualified name resolves to the same member. So the prefix is pure redundancy. I'm dropping it to match the wider cleanup going on now: a needless generic argument on a Contains call in the memory puzzle, and redundant int casts in an enum comparison in the memory box.

I considered whether to also change buttonStates from static to instance. It is probably shared across instances on purpose, so state survives reloads of the view. I'm leaving its declaration untouched. The one thing to check is that no local or parameter called buttonStates shadows the field in these methods. With that confirmed, behaviour is identical, and existing tests of which button is active per floor, plus GetButtonState's result, should still pass without modification.